The existing test covers only the unselected preview of the component "d", which draws eight line arrows. It never checks what is drawn once that component is selected: the heading arcs and the dots. The selected-state preview should be pinned down too, so regressions there get caught.

Right now the test checks the component's "Ln" output. It checks the first four lines start at (100, 0, 0) and have length 100. It then asserts that PreviewSummary reports only "DrawLineArrow x8". That covers the unselected state. The selected preview adds more drawing, and nothing guards it, so a change to the selected drawing path could slip through. This is a test-only addition, so the production code probably needs no change.

I'll set Attributes.Selected to true on r.Components["d"] and assert the full summary again: "DrawLineArrow x8, DrawArc x4, DrawArrowHead x8, DrawDot x4". The edge case worth noting is that north-pointing items get no heading arc, which is why there are only four arcs against eight arrows. I'll keep that in a short comment beside the assertion. Asserting the whole summary string, rather than only checking that arcs appear, also pins the order and the exact counts.